The test suite repeats the same setup in several places. Two tests reach into the USB_HID type through reflection to clear its private Link field, and two tests type out the full list of seven model menu items from the Options menu. When a model is added or the USB field is renamed, every copy has to be found and edited by hand, and a copy that gets missed makes tests drift apart without anyone noticing. I want one place to define each of these, shared by the rule tests and the job tests.

Right now the rule test that drives ReadWriteData against a local listener builds its own FieldInfo. It looks up "HGM7X00.USB_HID" in FrmMain's assembly and gets the NonPublic Static "Link" field, then sets it to Nothing before and after the exchange so the next call reconnects. JobTests writes out that same lookup inline. FreshMenuSelect_ChecksOneModelAndRebuildsTheTreeWhenAsked and the language/model loop in JobTests each spell out the same seven ToolStripMenuItems: HGM7110, HGM7120, HGM7210, HGM7220, and the 7110A, 7120A and 7110DC "2" items.

The Ui module already holds helpers such as MainWindow and StartPage that both test classes use. So I'll put a shared read-only UsbLink FieldInfo there, plus a ModelItems(F) function that returns the array, and have both files call them. ModelItems takes the form as an argument and does not cache the array, because the items belong to whichever FrmMain instance the caller has. The FieldInfo is different: it is static metadata, so resolving it once when the module is first used is fine. If the field name ever changes, the lookup returns Nothing and every use fails; if the type name changes, the lookup itself throws when the module is first used. Either is easier to diagnose than a stray copy. Behaviour must not change. The Try/Finally still restores HGM_USB_PORT, clears the link and restarts TmrMain. The existing assertions, such as exactly HGM7120A being checked, stay as they are and confirm the shared list matches the old one.